When a layer path is requested from the clipboard helper, a trigger.out left over from an earlier request can be read at once. That imports the old image instead of the file the user is still choosing. Each request should wait for its own answer.

GetPathString writes "ACTION=FILE" into trigger.in and then waits while that file exists. After that it presumably watches for trigger.out. Nothing clears trigger.out afterwards, as the doc comment itself admits. So once the helper picks up trigger.in, any answer file already on disk looks like a fresh reply. The path from the previous request gets used before the user has finished picking. The simplest fix is to delete trigger_out before writing trigger_in. Any file that appears later then has to come from this request. File.Delete does nothing when the file is missing, so the first run is fine. I'll also update the summary comment so it describes the new behaviour.

The test should pin down the race. It writes an old trigger.out naming an 8x6 PNG and starts a path request. It then removes trigger.in to act as the helper and lets a few frames pass. Next it writes a new answer naming a 4x3 PNG and asserts that the imported layer is 4 pixels wide, not 8.